The test scene builders each create hidden GUI text and textures by hand. They call Scenes.Gui and then switch off guiText or guiTexture, or they loop over names to add AudioSource objects. The results-screen builder is the noisiest case. Its daily prize block picks between guiText and guiTexture for each child using a name check. The same idiom is repeated across several test files with small differences, so the intent is hard to read and easy to get wrong. I want the results scene set up through the same shared helpers the other scene builders use, with no change to the objects it produces.

Right now the results scene builds "Loading" by calling Scenes.Gui and then setting guiText.enabled to false. It makes the three sound objects with an inline foreach. The daily prize group is the most involved part. It creates DailyPrizeClaimPrize with the DailyPrize script and hides its text. It then loops over four names, DailyPrizeBox included, and decides for each one whether to pass null or "" as the text. It parents each object to the prize and hides whichever of guiText or guiTexture exists. That if/else appears only because a texture and three texts share one loop.

The shared maker class gives me Text(name, text, shown, scripts), Button(name, tag, shown, scripts) and Sounds(names). I pull it in with a using static, as the briefing builder and the store builders now do. I could keep the mixed loop and call a helper inside it, but splitting the box out is clearer. The three text parts go through Text(part, "", false). DailyPrizeBox goes through Button with no tag, hidden. All four are parented to the prize transform, as before. "Loading" becomes a hidden Text, and the sounds become one Sounds call. The animation loop stays as it is, since no helper covers it. I also remove the stray blank line before the first test.

The edge cases are about equivalence. The box previously had null text, which presumably gave it a GUITexture, and Button passes null text, so that matches. The texts get "" and are hidden. The prize keeps "Claim" and is hidden. The existing tests, such as the credits count-up, should pass unchanged. A check that the daily prize children exist under the prize and start hidden would pin down the regrouping.